The "toggle" and "crash" console commands fail with a bare NullReferenceException when the named object lacks the component they need: a Toggle for "toggle", a Rigidbody for "crash". The message says nothing about which object or component is at fault. Users should instead get a clear error that names the object and the missing component, so a wrong object name is easy to spot and fix.

Right now the "toggle" case calls GetComponent<Toggle>() on whatever Find returns and reads isOn straight away. Crash does the same with GetComponent<Rigidbody>() and sets velocity. If the component is absent, the null is dereferenced and the user sees a generic null-reference error. That error could just as well come from a bug in the harness, so it does not point at the bad argument.

I'll coalesce each GetComponent result with a throw of ArgumentException whose message is the given name followed by "has no Toggle" or "has no Rigidbody". The input is what's wrong, so ArgumentException is the right type. Doing it inline keeps each case a one-liner like its neighbours and avoids a helper for only two call sites. One caveat: `??` only catches a true null, so I still need to check that GetComponent here returns a real null rather than an object that only compares equal to null. I also need to check how the command loop reports exceptions, so the message actually reaches the user. A test should run "toggle" and "crash" against an object without the component and assert the exception type and the exact message. It should also confirm that an object that has the component still toggles or moves as before.